The renderer has to be able to come up on a particular graphics adapter. Someone with several GPUs, or with a saved adapter preference, should get drawing on that adapter. When the saved choice is missing, has no identifier, or names an adapter that is no longer present, the renderer should fall back to the adapter the system lists first. An adapter or driver that cannot decode video should still draw shaders and stills, and the renderer should report that video is unavailable rather than fail. The adapter's name and identity should be exposed so settings can show and store them.

The `Gpu` class already declares the two shaders, the b0 uniform and b1 audio buffers, the blend-mix buffer, the two audio histories and their views, and the sampler. It also has `Lost`, which reads `Device.DeviceRemovedReason`. What it lacks is the code that picks an adapter, creates the device and fills those fields. I am adding that as one constructor, `Gpu(bool initial = true, AdapterChoice? choice = null)`. With `initial` set, or with no LUID in the choice, it takes the first adapter the DXGI factory enumerates. Otherwise it walks `EnumAdapters1`, compares each adapter's LUID and disposes every one that does not match. If none matches, it falls back to index 0. The loop condition tests `luid is not null` first, so the no-preference case never enumerates at all. The chosen adapter goes into a `using`, and I keep only its description string and LUID.

For device creation I ask for BGRA support, because swap chains and stills need it, and video support, so Media Foundation can decode on the same device. Some drivers refuse the video flag. Throwing there would lose a device that can still draw, so I retry with BGRA only, and only that second attempt calls `CheckError`. I request feature levels 11_1 and 11_0.

A device that accepts the video flag can still fail to build a decoder, so `VideoCapable` needs more than the creation result. `DecodeProbe` queries `ID3D11VideoDevice` and walks its profiles. It skips any profile that rejects NV12 output or has no configs, and otherwise tries to create a real 1280×720 NV12 decoder with the first config. If one decoder gets created it disposes it and reports true. Only actually creating one tells me decoding works on this adapter.

The media engine uses the device from its own threads while the presenter draws, so I turn on `SetMultithreadProtected` right after the decode probe and before anything else touches the context. The constant buffers are sized from `new ShaderUniforms().ToBytes()` and `new AudioUniforms().ToBytes()`, so their widths always match what later updates write. The live-audio buffer and its history mirror the regular ones. Both 32×64 R32_Float histories start as zeros, meaning silence, with row 0 as the newest. The vertex shader compiles against vs_5_0 and the blend shader against `HlslCompiler.Profile`.

This needs `using Vortice.D3DCompiler` for `Compiler` and `using Vortice.Direct3D` for `FeatureLevel` and `DriverType`. Bringing in those namespaces probably makes the bare `ResultCode` ambiguous, and the renderer's Present check compares against it. I will spell it out there as `Vortice.DXGI.ResultCode.DeviceRemoved` and `Vortice.DXGI.ResultCode.DeviceReset`. The compiler's blob copies also stop compiling as written, because `BufferSize` no longer casts straight to `int`. Going through `nuint` first fixes that, and I should check the other files for similar fallout before building.

Tests should pin down several things. A choice whose LUID matches no adapter lands on the first adapter, and `Luid` reports that adapter. `initial: true` ignores any choice it is given. A choice with a null LUID behaves like the initial adapter. `AdapterName` and `Luid` describe the same adapter. The uniform and audio buffers have exactly the `ToBytes()` lengths. On a device without usable decoders, `VideoCapable` comes back false while the blend shader and buffers are still built.